The bird enemy's state names and one of its tuning fields say something different from what the code does. The state called "hit" is really the attack dive, the state with the unclear name "Neru" is the one where the bird takes damage and is knocked back, and the "fall" state is really standing. The field called `jumpForce` is used as a flying height, not as a force. Anyone reading the stage controller or tuning the bird is misled. The names should describe the real behaviour, and every state should keep its number and its behaviour.

Right now `BirdEnemy` defines ModeHit = 3, ModeNeru = 4 and ModeFall = 5. `UpdateState` sends ModeHit to `UpdateStateHit`. That method plays the "atk" animation and sinks the bird under attackGravity until it is held at attackFloor, so it is a dive. ModeNeru goes to `UpdateStateNeru`, which plays "dame" and knocks the bird back along targetDirection. Its doc comment says that after dashFrames + 1 updates it switches to standing. ModeFall has no case at all, so it is the idle end state that follows that switch. On top of this, `jumpForce` needs a comment to explain that the walk and attack enter steps assign it straight to position.y.

The cause is plain naming drift, and the fix is renaming only. I rename the constants to ModeDive, ModeHit and ModeStand, the methods to `UpdateStateDive` and `UpdateStateHit`, and the field to `flyHeight`. The field's explanatory comment can go because the name now says it. The two doc comments that mention the old names need updating too.

The code suggests another approach: reorder or renumber the states so they read in a "natural" sequence. I am deliberately not doing that. The stage controller compares `GetState() == 2` and calls `SetState(3)` and `SetState(4)` with literal numbers, so I keep 3, 4 and 5 exactly where they are. That way those literals still mean dive, knockback and stand. The methods the controller calls by name do have to change. The chase-range branch must call `UpdateStateDive`, and the orb-hit branch must call `UpdateStateHit` in place of `UpdateStateNeru`. Other callers of the old names probably exist elsewhere and still need a search. I also need to watch one trap: the name `UpdateStateHit` survives but now means knockback, not the dive. Any caller I miss would still compile and would quietly do the wrong thing, so I check every reference rather than trusting the build.

`jumpForce` is public, and this looks like a component whose public fields may be set in scenes or prefabs. If anywhere overrides the default of 30, renaming the field could drop that value back to the default. So saved assets probably need a look for overrides.

A test should pin the mapping between numbers and behaviour. After SetState(3) and an update, the bird plays "atk" and descends toward attackFloor. After SetState(4), it plays "dame" and moves along targetDirection. After SetState(5), an update changes nothing. Entering walk or attack should set position.y to flyHeight.